The megaphone menu scripts trigger their speech lines by calling game natives through bare numeric hashes cast to `Hash`. Some files write them in hex, at least one in decimal. A reader can't tell which native is being called, or that two different calls are involved, without looking the numbers up. This fallback highway-cop script is one of them, and so are the female cop scripts. I'd like every speech call to say which native it invokes, so the scripts are readable and consistent. Menu behaviour, voice names, line names and parameters should stay exactly as they are.

In this script, each menu item's branch (ArrivalAnnounce, SuspectSpotted, SuspectLost, the clear-area, stop-vehicle and pursuit items, NoLoiteringAllowed, and so on) makes two calls. The first is to `(Hash)0x8E04FEDD28D42462` with the player character, a line name like "CLEAR_AREA_MEGAPHONE", "SPEECH_PARAMS_FORCE_NORMAL" and 0. The second is to `(Hash)0x3523634255FC3318` with the same line name plus the voice "S_M_Y_HWAYCOP_01_BLACK_FULL_02". The comment on the first branch even points out that the natives are "called by hash". After the calls, each branch flips `mainMenu.Visible`.

Nothing is broken at runtime. The problem is that the numbers carry no meaning. Someone maintaining these near-identical scripts has to know or look up that the first hash plays ambient speech and the second plays ambient speech with an explicit voice. The sibling scripts make it worse by spelling the same call differently. One writes the second hash in hex, and another writes a large decimal literal that appears to be the same native. Nothing in the code says so.

My plan is to use the named members of the `Hash` enum: `Hash._PLAY_AMBIENT_SPEECH1` for the first call and `Hash._PLAY_AMBIENT_SPEECH_WITH_VOICE` for the second. That keeps every call site in the same `Function.Call` shape with an unchanged argument list, so the edit is mechanical and easy to check.

The code suggests two other ways to go. One is to pull the repeated pair of calls into a helper that takes the line name, because every branch differs only in that string. The other is to declare private constants for the two hashes in each script. A helper would be a larger restructuring than this task asks for. Local constants would just recreate names the library already provides, once per file. Using the enum keeps the scripts aligned with each other and with the library's vocabulary. I'll also reword the comment on the first branch so it no longer says "called by hash", while keeping its point that the second call fixes the voice regardless of the character model.

The main risk is that the enum names don't map to the same values the literals had. If a name is missing from the version of the library the project builds against, that fails at compile time, which is loud and fine. A name that exists but resolves to a different native would be silent, so I still need to confirm both members against the old hex values. That includes the decimal literal used in one of the other scripts, which I'm treating as the with-voice native. Line names, the voice string, the params string and the trailing 0 must stay untouched in every branch, including StopSuspectOnFoot, whose `if` sits directly after the previous closing brace. The same substitution goes into the other cop scripts so none keep a raw hash.

A test should pin down that each menu item still issues the same native calls with the same arguments as before. That means two calls here and one call in the scripts that only use the voice variant. It should also assert that the two enum members equal 0x8E04FEDD28D42462 and 0x3523634255FC3318. Checking in game that each item still speaks in the expected voice and closes the menu would confirm nothing changed in behaviour.